The Policy API classes are split across several partial-class files, and more than one file declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. These duplicate member definitions stop the bindings from compiling. Each class should declare these accessor members exactly once.

Under the "Properties / Getters / Setters" banner in this file, the partial class declares Configuration, ExceptionFactory, Client and AsynchronousClient as auto-properties. The same four members appear in other partial files of the same classes. PolicyConnectivityApi alone has three such copies, with differing doc text and namespace qualification. C# merges partials into one type, so every repeat is a duplicate definition. The copies also type ExceptionFactory inconsistently: some use Binding.OpenApi.Client.ExceptionFactory, others the fully qualified EvteTo form.

I'll drop the block here and in the sibling partials rather than making the copies private or renaming them. These members probably satisfy IApiAccessor and are used by the operation methods, so exactly one public declaration per class must survive. I still need to check which partial holds that declaration for each class. Done right, the project builds cleanly, and existing callers that set Client or Configuration keep working unchanged.